The sliding-puzzle script keeps two private integer fields named `k` and `k1`. They hold the array indices of the tile being dragged and of the empty slot it swaps with. The names say nothing about what they hold, so anyone reading the swap logic in the update loop, `Down`, or the "16"/"20" slot checks has to trace the assignments to follow it. I'd like these fields to have self-explanatory names, with the puzzle's behaviour left exactly as it is.

Right now `Down(int i)` stores the pressed tile's index in `k`, records its position in `startPos`, and sets `Drag`. When the drag lands on a tile named "16" or "20", that index goes into `k1` and its position into `oldPos`, and `Replasment` becomes true. While `Replasment` is set, the update loop slerps `Image[k]` toward `oldPos` and `Image[k1]` toward `startPos`. Once both positions match, it clears `Replasment` and swaps the two array entries, so later name checks see the new layout. The logic works. The problem is that `k` and `k1` force a reader to reconstruct their roles each time.

I plan a pure rename: `k` becomes `dragged` and `k1` becomes `empty`. Every read and write moves over one-for-one, covering the slerp calls, the equality check, the array swap, `Down`, and both slot branches. I considered pulling the swap into a helper or merging the duplicated "16"/"20" branches, since the repetition invites it. But either would change the structure, and with it the quirk that the failing name check clears `Drag` even after a successful match. I want this to change nothing but names, so those stay as they are. The fields are private, so probably no other script refers to them, though a quick search of the project would confirm that before I finish.

There are no edge cases in behaviour, because control flow and values are identical. After the rename, the existing comments about Slerp with factor 1 and about the "16"/"20" slots still read correctly. A test would only need to show that a tile dragged onto a "16" or "20" slot trades both position and array index with it, the same as before.